A behavior attached to a control stops reacting to knob edits once its control has been unloaded and then loaded again, for example when it moves between tabs or is re-templated. It should keep working across any number of unload/load cycles, and it should not leak the static subscription.

In AssociatedObject_Loaded, the behavior subscribes to the static KnobControl.Edited and then detaches itself from Loaded. The comment there says Unloaded removes the subscription. In the Unloaded handler, it unsubscribes from Edited and from Unloaded, but it never hooks Loaded again. So after the first unload, a second Loaded does nothing and edits are ignored. And because Unloaded is only attached once (probably at attach time), a later load could not arrange for cleanup either.

My fix makes the two handlers hand off to each other. Loaded hooks Unloaded, and Unloaded hooks Loaded again. Inside Loaded I remove Unloaded before adding it, so the handler is never registered twice, even if it was already hooked at attach time. A test should load, unload and reload the control, then check that the edit handler runs exactly once per edit. It should also check that nothing fires while the control is unloaded. OnDetaching probably also needs a look, so it removes whichever handler is hooked at the time.